A short, quick swipe to the left on the bubble menu sometimes sends it gliding the wrong way. This happens when the press starts on a bubble right of the screen's middle. After a flick, the menu should keep coasting in the direction of the drag, so scrolling feels natural.

When the pointer goes down, the menu resets `velocity` and sets `prevPos` to `Vector2.zero`. Only then does it take `startPos` from the mouse in world space. The drag step probably derives velocity from the gap between the current pointer and `prevPos`. If so, the first move after a press measures distance from the world origin rather than from where the finger landed. Press right of the middle, and that first delta points hard to the right, whatever way the finger moves. On a long drag, later frames probably smooth this out. On a two-frame flick, the bogus value likely dominates the release velocity, and the menu glides off rightwards. The fix is to seed `prevPos` with `startPos` once it is known, so the first delta is zero-based on the real touch point. I am not adding a special case for the first frame.

I'll extend the existing menu test. After the menu settles, I'll press on "Toothbrush", drag it 40 units left over two steps, and release. Then, for ten frames, I'll assert that its x keeps strictly decreasing. That pins down both the direction and that the glide actually continues.